The coin and XP popup methods convert their text with a redundant call: they call ToString() on a value that is already a string before putting it on the label. This is part of a wider tidy-up that removes pointless conversions and duplicate checks across the game scripts. The aim is cleaner code, with the popups looking and behaving exactly as they do now.

SetExtraScore and SetExtraXP both take a string parameter str. Each one assigns str.ToString() to the UILabel's text on CoinsWon or XPWon. Calling ToString on a string just returns that same string, so the call does no work and only adds noise. I'll assign str directly in both places. The rest of each method stays as it is: the panel alpha set to 1, the TweenAlpha fade, and the iTween move up by .25 over 3 seconds. One difference in behaviour is a null argument. Today that throws a NullReferenceException. After the change it becomes a plain null assignment to the label. Callers probably always pass real text, but that still needs a look.

The same cleanup covers other scripts. One has a repeated !isAttack in the attack condition. Another has (float) casts in the health bar math, which I'd drop only if the surrounding terms keep those divisions in float arithmetic. For EventHandler, a quick check is enough: trigger both popups and confirm the labels show the passed text and still fade and drift as before.